The date helpers in AmbazalaWizard and several other forms call the bare name Day, which probably no longer resolves to the Visual Basic runtime's day-of-month function. The project should build again, with every date string and key coming out exactly as before.

In AmbazalaWizard, both date helpers build a "day.month.yy" string. One parses DatumUplate after formatting it as a short date. The other uses Datum and falls back to "-" when the value is not a date. PravnaWizardForm builds its sort keys as year-month-day, nNow builds a timestamp, and PlaceXMLForm builds zero-padded parts. All of them call Day unqualified. My guess is that something else named Day has come into scope, so the call no longer binds to Microsoft.VisualBasic's DateAndTime.Day.

I could rename the conflicting symbol or add an import alias. Writing DateAndTime.Day at each call site is smaller and says plainly which function is meant. Month and Year can stay as they are, since nothing here shows them clashing. I still need to search the whole project for other bare Day calls.

Tests should confirm the output is unchanged. For 5 March 2021, the helpers should give "5.3.21" and the PravnaWizardForm key should be "2021-03-05". Null or non-date input should still give "-".